The code no longer builds. The users screen creates the master-password prompt with argument names that the request type does not have. The prompt that asks for the current password before a save needs to compile again and behave as before.

The users view model builds a MasterPasswordRequest with AllowCancel, RememberPassword, verify, titleOverride and infoOverride. The request's parameters are probably IsShared, RememberDefault, Validate, Title, Info and Login. MainViewModel already passes Title and Info by name and a user-based flag third in position. So these stale names no longer bind. I rename each argument to the real parameter and keep the values: true, false, the CryptoService.TryUnlock check, and the localized title and info.

The one mapping to check is AllowCancel becoming IsShared. I need to confirm that IsShared still lets the user cancel, because the save flow relies on cancel stopping the save and leaving the form as it is. Other call sites have the same drift, such as AccountLogin versus Login and old EntraLoginMode names, and need the same fix. A test should check that a wrong password fails Validate and that cancelling leaves the user unsaved.